The proxy that wraps an IGpuDrawingEffect is hard to read and maintain. Nearly every forwarding member reaches the wrapped object through a long chain of nested casts: first to the proxy base type, then to an interface. Most of those casts add nothing. They bury the one cast that actually picks a member, and they make it easy to get the next edit wrong. The other effect proxies have the same noise. I want the forwarding written plainly, with a cast left only where it decides which interface member is called. Behaviour, including the disposed-object check, must stay exactly as it is.

Today each member of this proxy first calls VerifyNotDisposed. It then casts `this` to ObjectRefProxy<IGpuDrawingEffect> to reach InnerRef, and casts InnerRef again to IGpuDrawingEffect, IGpuEffect2, IGpuEffect, IGpuImageEffect or IEffect before touching the member. The constructor does the same thing, casting objectRef to IGpuDrawingEffect before calling VerifyNotDisposed on it. The proxy already derives from ObjectRefProxy<IGpuDrawingEffect>, so the cast on `this` is a no-op. InnerRef is probably already typed as IGpuDrawingEffect, so an upcast to any of its base interfaces is redundant whenever member lookup on IGpuDrawingEffect lands on the same member anyway.

The real job is to tell the redundant casts apart from the ones that choose an overload or hidden member. Several interfaces in this hierarchy declare Options and Environment with different return types. These include the explicitly implemented IGpuImageEffect.Options, IGpuEffect.Environment and Options, and IEffect.Environment and Options. For those, dropping the cast would silently bind to a different member, or fail to compile. So I keep a single cast to the named interface there and drop only the outer cast on `this`. Where the proxy exposes the most-derived member, such as the public Options, the IGpuEffectEnvironment2-typed Environment, EffectInfo and Services, plain `this.InnerRef` is enough. The same applies to the methods: CreateConfigForm, both CreateRenderer overloads, Initialize, and both IsRendererAvailable overloads. Each of these has only one declaration in the chain.

The Environment member carries a comment saying the call goes through IGpuEffect2 so that the IGpuEffectEnvironment2-typed member is chosen. Once I write `this.InnerRef.Environment`, correctness depends on lookup through IGpuDrawingEffect resolving to that member. It probably does, if IGpuEffect2's declaration hides the older ones. I need to check the interface declarations to confirm it, and reword the comment so it no longer describes a cast that isn't there. I could keep the IGpuEffect2 cast for clarity. But the point of the work is to cast only where a cast changes the outcome, so I'll rely on the lookup once it is confirmed.

I considered a bigger rewrite, such as a shared generic forwarding helper or source-level delegation. I'm not doing that. The proxies are small and marked AggressiveInlining, and the explicit VerifyNotDisposed call ahead of every InnerRef access is an invariant the comments ask to keep. A mechanical simplification keeps that ordering visibly intact in each member.

The same cleanup applies to the sibling proxies: IGpuEffect, IGpuEffect2 and the generic IEffect proxy. Each has the same pattern. In each one, casts stay only where IEffect and IGpuEffect members collide. Other proxies in the namespace probably follow the same template and should get the same treatment so they stay consistent.

Tests should pin two things for every member. First, calling it on a disposed proxy throws before the inner object is reached. Second, each forwarded member hits the intended interface member on the inner object. That second check matters most for the ambiguous Options and Environment members, where a test double that returns distinct values per interface would catch a wrong binding. A check that the constructor rejects an already-disposed object reference is also worth keeping.